Using Datei > Export > Bestellliste on a project drops any articles the user added to the bill of materials by hand. The exported order list has only the computed rows for the roof or field. A hand-added storage item such as SP-10 × 3 is missing, even though the order bill of materials shown elsewhere (getStuecklisteBestellung) includes it. People order from this file, so a missing row means missing parts on site. The export should contain the manual additions, matching the order bill of materials, and a test should lock this in.

In the Projekt class, getBestellStuecklisteByID says it behaves like getStuecklisteBestellung, but it only returns getStuecklisteByID. That is the computed bill of materials for the roof or field. The hand-added rows live in DiffStueckListe, so that path never sees them. The Bestellliste export probably goes through getBestellStuecklisteByID, and that would explain why the CSV lacks the hand-added lines. getGesamteStueckliste already takes the same DachID, FeldID and recalc arguments and combines the computed list with the manual additions. Returning that instead fixes it in one place and keeps the signature, so callers stay as they are. I could patch the export code to merge DiffStueckListe itself, but that would repeat the merge logic and let the two drift apart. The doc comment should say the hand-added rows are included. The other callers of getBestellStuecklisteByID still need a look, because they will now get the extra rows too. For an order list that is probably what they want.

The test goes in StuecklistenExportTest and runs through the real menu path. It builds vollesProjekt, sets a fresh BillOfMaterialsListe as DiffStueckListe and adds one PvSpeicher item, SP-10 with quantity 3, at DachID and FeldID -1. It then sets settings whose first two columns are ARTIKELNUMMER and ANZAHL_STK and whose remaining columns are POSITION. It wires up FrmMain with HauptfensterEventsAnbinden and answers the save dialog with a temp path through dialogAntwort. Then it clicks mIDateiExportPVscoutBestellliste.

The assertion pins the whole file in order. First comes the header, then M-400 with 12, WR-5 with 1, and last SP-10 with 3. This checks that the manual row is added after the computed ones, not merged into them, and that the computed rows stay the same. The expected header and rows end after the ANZAHL_STK column, so the POSITION keys in columns three to six are probably treated as unused. The temp file is deleted in a Finally block.